In the JSON conversion code, the local variable that holds the newly created dictionary or list is called `obj`, which says nothing about its role. It should have a descriptive name so the conversion logic is easier to read. Behaviour must not change.

The conversion routine gets the generic arguments of `t` and creates an instance with `Activator.CreateInstance`. It stores that instance in a local called `obj`. If the instance is an `IDictionary`, it fills it from `v.Keys`, converting each key string through `Convert(new JsonData(key), args[0])`. Otherwise it casts the instance to `IList` and adds `Convert(v[i], args[0])` for each element. `obj` is too generic for what is always a dictionary or list being filled, so I'm renaming it to `collection`. That name covers both branches, where `dict` or `list` would each fit only one.

It's a pure rename inside one method. The casts, the key conversion, the loop bounds and the returned value all stay the same. I'm not restructuring into separate dictionary and list variables, because that would change more than readability needs. Alongside this, similar tidying elsewhere gives vague locals like `id` and `tmp` clearer names, removes the unused `count` and the needless `null` initialisers before `out`, and inlines `dataStr`. The existing conversion tests for int-keyed dictionaries and lists should pass unchanged.